The build dialog's panel fade-delay code wraps the loop index in redundant `(float)` casts. In C# an int times a float literal is already float. The same noise shows up in other UI and trail scripts. These casts should go so the code reads cleanly and matches a cleanup across the project, with no change in behaviour.

In UIBuildDialog there are two places that compute a staggered fade delay from the loop index `i`. One is the refresh path, which sets `panelFadeDelay`, and it later applies a scroll-based correction that uses `panelsScrolledOffScreen`. The other is the new-panel path, which adds `i * 0.15f` to `Mathf.Max(0f, transformDuration - transformTime - 0.15f)` and assigns the sum to `buildPanel.FadeDelay`. Both paths write `((float)i) * 0.15f`. Because `0.15f` is a float, C# already promotes `i` to float, so the explicit cast only adds parentheses and noise.

I'm dropping the cast and keeping the multiplication exactly as it is. The result is identical for every index, so the 0.15s stagger and the example in the comment still hold. I'm leaving the surrounding logic alone, including the `FloorToInt` scroll computation. Other scripts in the same sweep get the same kind of edit, such as the `InverseLerp` arguments in Trail. No new test is needed beyond checking that the fade delays come out unchanged.